When a hit lands, the floating damage number plays the "dodge" sound, even on a critical hit. Hits should sound like hits: a critical hit should play the crit sound and an ordinary hit the sword sound. Otherwise players hear a miss when they have dealt damage.

The damage popup already tells crits apart for the text. It uses ui.x.Txt.CoreCritDamage when damage.IsCrit is true and CoreDamage when it is not. The sound fork ignores that flag and always calls system.sound.Audio.CoreEffect("dodge"). That looks like a leftover from the dodge popup and does not fit a landed hit. I'll make the lambda choose "crit" or "sword" from damage.IsCrit, the same way the text is chosen. The fade, the move, the destroy, the timing and the 1401 layer all stay as they are.

It is worth checking that CoreEffect knows the "crit" and "sword" effect names and that the sound assets exist; I haven't confirmed either. A test could play a crit and a normal damage popup and check which effect name reaches the audio layer. That would only work if the audio call can be observed in tests, which still needs a look.